The Roadway source files carry using directives that pull in namespaces they no longer use. Some of these, such as Welririx.Attachments and Welririx.Internationalization, may not resolve at all. These stray imports make the files harder to read and can break the build. Trim each file's imports down to what it actually references.

This file in Welririx.AssetManagement.Roadway imports a long list of namespaces. Among them are Welririx.Core.Collections, Threading, Messaging, SqlBuilder, Utilities and Serialization.Xml, an SD alias for Welririx.Core.SystemData, Welririx.Internationalization, and Welririx.Attachments under the custom-data comment. As far as I can tell, nothing in the body refers to any of them. They look like leftovers from a shared template, and an unresolved namespace stops compilation. Sibling files in the same namespace now import Welririx.Core.Attachments and Welririx.Resources, which suggests Welririx.Attachments is not where attachment types live. I am keeping Core, Business, Data, Data.Paging, Attributes and AssetManagement, along with the System and Xml imports.

For each dropped import I still need to check that no type name or SD-prefixed reference depends on it. Removing an import can also change which type a name resolves to, so that is worth a look. The same trimming applies to the other Roadway files. The test is simply that the project builds cleanly with no missing-type errors.